When I lose a battle, the rank shown is off by one. The ending screens, the close panel and the battle-end analytics all report my place as the number of units still alive. That number no longer counts me once I'm dead, so losing one-on-one shows rank 1 as if I won.

Separately, the level's own behavior tree stops advancing once the battle switches to manual ticking. It needs to keep running every frame alongside the unit trees.

Rank is computed as GetAliveUnits().Count in three places: the Over branch that sends BIAction_战斗结束, the result-UI setup, and the close panel in the joystick example. That count is right on a win, because I'm alive and counted. A comment in _ShowBattleResult says Me is no longer in Units after death. So on a loss the count leaves me out, and my place is one too low. I'll add one when Me.AttrCmp.IsDie() is true, keeping the survivor count and making the loss case explicit. The alternative is to count deaths or to keep Me in Units, which would ripple into everything else that iterates Units. The same expression has to be applied at all three sites so the UI, panel and analytics agree. A test should pin down two things: a sole survivor gets rank 1, and a player who dies with one enemy left gets rank 2.

For the tree, the unit loop in Update only ticks unit trees once UpdateInterval is Manual. Per the note, SpawnHeros is what sets Manual, after which the level Tree stops being updated. I'll tick Tree through BehaviorManager.instance.Tick when it's non-null and the interval is Manual, so that it isn't ticked twice before the switch.